In `Domainmodel_TotalRunoutTolerance.getAttr` and the other generated `getAttr` overrides, a native error is never checked for after the native call. The failure stays pending and only surfaces at some later, unrelated call. `getAttr` should raise a native failure as a managed exception right away, the way the other wrappers do.

Right now `getAttr` picks either the explicit or the virtual PInvoke entry, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, and the existing comment says so outright. Unlike the other wrappers, it does not check right after the native call, so a native error raised inside `getAttr` stays pending. It then gets thrown by whichever later call checks next, which hides where the failure happened. The fix is the same one-line check the other wrappers use: after building `ret`, if `SWIGPendingException.Pending` is set, throw `SWIGPendingException.Retrieve()`.

The same gap is in `getAttr` for ValueList, KinematicLink, ToleranceZone, PercentagePly and several other classes, so I'm fixing them all together. I'll trim each stale comment but keep the parts that are still true, such as the non-owning wrapper note. A test should make native `getAttr` fail and assert the exception comes out of `getAttr` itself. It should also assert that the next, unrelated call no longer throws it.